The public method on `Rotatable` that shows or hides the rotate button is misspelled as "Shwo". The typo spreads to every call site and to a comment that warns about call order. It also makes the method hard to find by searching for "Show". `UpdateButtonPosition` is hard to read as well: the transform it positions against has an unclear local name, and the screen-position line carries clutter it doesn't need. I want the name spelled correctly and that code made clearer, with no change to how the rotate button appears, hides or follows the object.

Right now `Rotatable` hides the rotate button every frame while nothing is selected. `OnSelect` shows it only when horizontal or vertical rotation is enabled. The public method doing this is called `ShwoSelectedUI`. It fetches `rotateButtonTransform` and the canvas `RectTransform` from `GamePlayUIViewer.gamePlayUIViewer` on every call. `UpdateButtonPosition` then picks a transform, which is the root when `linkParent` is set and its own transform otherwise. It stores that in a local called `potalcenter`, projects its position plus `topOffsetWorld` to viewport space, and adds `topOffsetView`.

I'm renaming the method to `ShowSelectedUI` and updating the three internal call sites. I'm also fixing the comment saying `UpdateButtonPosition` must not run before the first call, because that comment names the method. I considered keeping the misspelled name as a forwarding wrapper. I'd rather not, because a public typo kept as an alias lives on indefinitely. The catch is that the method is public, so any other script calling it will stop compiling, and I still need to search the project for uses. Because the rename can break callers silently, I also need to check scenes and prefabs for inspector-bound UnityEvents that refer to the old name as a string.

In `UpdateButtonPosition` I'm calling the local `rotateThis`, which says what the transform is. I'm also dropping the explicit `(Vector2)` cast and relying on Unity's implicit Vector3-to-Vector2 conversion. That is fine if `topOffsetView` is a Vector3. If it turns out to be a Vector2, the addition would already be ambiguous with the cast, since the cast wraps the whole sum, so removing the cast cannot change that. Behaviour should be identical. A check should confirm three things: selecting a rotatable object shows the button, deselecting hides it, and the button still tracks the object, or its root when `linkParent` is set.